Several callers refer to timetable enum values that the enum in Syvoto.UniLock.Common.Types.DataContracts.Enums does not define, such as Always, Never, MaintenanceTimetable, WorkingHoursTimetable and Unlimited. That code cannot compile. The enum needs every name those callers use, each with its own value, so the callers build. The existing members must keep their values.

The enum's visible members are NeverTimetable = 0x02 and NoneTimetable = 0x04, each marked [EnumMember]. Callers use names it lacks, and a few of them are Danish or oddly spelled: ArbejdsTidstabel, BagstopperTidstabel, Ubegr, Dim2, MO. Other enums in this area get the same treatment. Where a caller's name is just another spelling of an existing member, I alias it. Where it is not, I add a new member.

Here I can't confirm that names like Never or Always mean the same thing as an existing member. So I give each one its own value instead of aliasing it. The existing values are powers of two, so the enum is probably used as flags. I continue the series from 8 up to 1048576. That way no new value overlaps an existing bit, and combined values stay unambiguous. Every new name gets [EnumMember] so the data contract can carry it. Peers that share this contract probably need the updated definition too.

A test should check four things. The existing members keep 0x02 and 0x04. Each new member has a distinct single bit. Every caller's reference resolves. Each new value survives a DataContractSerializer round trip.